The assign-layer-colour command no longer fits the node semantics we now use: its include and exclude sets name semantics from the old set. It should switch only base curves to layer colour and exclude nothing, so it builds and behaves predictably again.

The command now picks nodes with a wide include mask: base curves, cage variants, curves, surfaces, split curves, handle lines and cage edges. It excludes unordered subdivisions and measures. Elsewhere, NodeSemantic now comes from IxdeTo instead of JPattern. None has become Invalid, and several members are renamed. Most of the members this command lists probably no longer exist, so it has to be brought in line. Mapping each old value to a new one isn't possible where no counterpart exists. Of the values the new set clearly has, only BaseCurve belongs here, so the include mask becomes just BaseCurve.

With nothing left to exclude, I set the exclude mask to Invalid. It is probably the zero value, since other code now compares masked results against it where it used to compare against None. A zero mask means the "exclusions win" rule never triggers. I still need to check how this command applies both masks. A test should confirm that base-curve nodes get layer colour and that notch or cut-boundary nodes keep their own colour.